The report classes are tangled. The string table sits in a bare top-level namespace, apart from the rest of the reports code. Report views expose IsDeferred, RequiredKeys and IsExecutable as properties, but the reworked base contract expects them as calls. The projection view's source file also carries two unrelated report-engine helpers: the parameter store and the source stack. Bring this file in line with the reorganised layout so it builds against the new contract, keeps the same behaviour, and holds only the projection view.

ProjectionView overrides three members of its base as read-only properties. IsDeferred returns false. RequiredKeys builds a list from StringTable.GetText245() and GetText273() and returns it as an array. IsExecutable returns false. The base contract is moving these to methods, and the sibling report class is making the same move, so these overrides would no longer match. I'm turning each one into a method with the same body and return value. Callers that read them as properties will have to be updated too. I still need to look through the engine for those reads, because a missed one breaks the build rather than failing silently.

The string table is moving under App.Reports.Strings. Here that means changing only the using directive. The generated resource wrappers that name global::Strings.StringTable need their fully qualified references changed as well. CutStockOptimizer also needs its StringResources key accessors used as properties now instead of calls. I'm not touching any GetTextNNN index, so every key and label stays exactly as it is.

This file also holds a second namespace block with ParameterStore and SourceStack. Neither has anything to do with the projection view, and CutStockOptimizer constructs ParameterStore directly. That means the classes have to stay in App.ReportEngine under the same names and with the same behaviour. Probably each gets its own file, and I need to check that exactly one definition of each remains. Their quirks have to carry over unchanged. The indexer returns StringTable.GetText30() as a sentinel for a missing key, and SetValue adds or overwrites but never removes. TakeLast returns the newest item first and fewer items when the stack runs out: a, b, c with count 2 give c, b. A test should pin down that ordering and the short-return case. It should also cover the missing-key sentinel and show that the three ProjectionView methods still return false, the two required keys, and false.